The storm dynamic engine's check before a run is untested for a conduit whose user-defined length is zero. No test confirms that such a conduit is caught before the compute starts, at error level, with a message that names the offending link, its length and the minimum allowed. Without that coverage the check could quietly drop out or lose its severity. The solver would then be handed a degenerate conduit, or users would get a warning they can ignore. I want a test that pins this behaviour on the made test model.

The test class already builds a small model through MakeModel and hands back element IDs, among them the first conduit, co1. It also has a Set helper that writes a field on a given element manager. So I can give the conduit a zero length without new fixtures. I turn on Physical_IsUserDefinedLength and set Physical_UserDefinedLength to 0.0. That should be all it takes, though I still need to confirm the engine really reads the user length once the flag is on.

To copy what the compute does, I get CSDNumericalEngine from dataSet.NumericalEngine("CivilStormDynamicEngine"). I give it a UserNotificationManager with events turned off, an empty NumericFormatterMap and IsBatchMode set. Then I call Validate on a collection holding just the active scenario. I capture the call with Record.Exception rather than expecting it to return, because an error-level notification probably makes Validate throw EngineFatalErrorException. The test should check for that type, since it is what stops the run.

I also want the notification itself to be specific. It must be tied to co1, have the MessageKeys.LinkLengthTooShort key and carry NotificationLevel.Error. Its parameters should be exactly 0.0 and 0.01, the actual length and the minimum. The formatted text from GetMessageFor should start with "The link's length (". That way a change to the threshold, to the order of the parameters or to the message template will show up. When an Assert.True check fails I put every collected message key, element ID and level into its text, which makes a failure easy to read. The exception check also shows the exception itself.

The cleanup follows the other tests in the class. A temp folder with a GUID suffix is made, permissions are asserted with TestUnitPermission and reverted in finally, the data source is closed if it is open, and the folder is deleted. Nothing in the production code needs to change if the check already behaves this way. This is coverage of existing behaviour.